Switching weapons ignores whether the weapon has been unlocked. Asking for a weapon that is not yet enabled still brings it up if it is hidden and has ammo. Only weapons the player has enabled should be selectable, so locked weapons cannot be used early.

Right now `ChangeWeapon` switches only when the target weapon's game object is not active and its ammo reports `isEnoughAmmo()`. If either check fails, the current weapon stays. Nothing checks whether the weapon entry is enabled, so a locked weapon with ammo can be selected. The entries in `weapons` already carry an `enabled` flag, so the simplest fix is to add that as one more condition in the same guard. I'll put it first, which keeps the existing "otherwise stay" behaviour unchanged. Putting it in this guard, rather than skipping disabled weapons wherever they are set up, keeps the rule in the one place where switching happens.

The tests should pin down four cases. Enabling weapon 1 and then asking for it shows it. Asking for weapon 1 without enabling it leaves weapon 0 shown. Weapon 2, even when enabled, still fails the existing checks, probably because it has no ammo. Asking for weapon 0, which is already shown, changes nothing. So the test needs to run several commands in sequence, with "enable" coming before "weapon".